Picking a mod's language from its list of codes depends on the program's in-memory priority list being filled first. Tests and any early caller therefore cannot rely on it. The choice should follow the user's saved language priority directly, with the same result otherwise.

Get_PrioritiLanguage walks GLOBAL.LangPriority_ and returns the first code from the given list that matches, ignoring case. If nothing matches, it falls back to the first code of the list. GLOBAL.LangPriority_ probably just mirrors the saved setting once the app has started. That makes the function depend on startup order. A test cannot easily seed it, since the only clean way to set the priority is Properties.Settings.Default.LangPriority. So I'll enumerate that StringCollection instead. The matching and the fallback stay as they are. I'll reword the summary so it says the saved priority is the source and GLOBAL.LangPriority_ only shows it in that order.

Edge cases: the setting could be null or empty. Whether the surrounding try/catch then still reaches the first-code fallback needs a look. A test should set the priority to "ru", "en", "de". Given "de" and "EN", it should get "EN" back: "en" ranks before "de", and the list's own spelling is returned. Given "fr" and "it", it should get "fr".